Two animation bugs need fixing, with tests that catch them. A RectTransform MoveTo starts its tween from localPosition or world position rather than from anchoredPosition, so a UI element anchored away from its parent's centre jumps at the first frame. Calling StartAnim on the sequence animator while steps are still playing lets the old steps finish into the new run, so it can complete early or fire OnComplete more than once. Restarting should replay the whole sequence exactly once.

The RectTransform overload of MoveTo drives MintPlayerAnchoredPos, but it reads StartValue from transform.localPosition or transform.position depending on isLocal. That is a different coordinate space whenever the element's anchors are not at its parent's centre. The existing test never caught this because the ui object has no parent, so anchoredPosition and localPosition probably coincide. I will give it a RectTransform parent, put both anchors at zero, and set anchoredPosition to (0, 20), so localPosition becomes (-50, -30). The assertion on anchoredPosition.y moves from 3 to 13, which pins the start to the anchored value. The fix is to read transform.anchoredPosition directly rather than converting between spaces.

In the animator, StartAnim resets _curIndex and _curPlayingCount, but the steps already in _curPlayingAnims keep playing. When they end, they count against the new run. I will pause their tweens and clear that list before ResetAnimState. I will also return early when the step list is empty, and return after a failed Init in the other entry point. The new test runs 1.5 seconds so the last step is halfway, restarts, and runs 1.5 seconds more. It then expects z rotation near 45 and zero completions. After another 0.6 seconds it expects exactly one completion.